The serial frame receiver drops two kinds of valid frame: a frame that declares a data length of zero, and a frame whose data exactly fills the 120-byte receive buffer. Both should go on to the ETX check and be accepted like any other frame.

Once the high length byte arrives, the receive state machine always moves to state 5. In state 5 every byte is stored and m_RecIndex is incremented before it is compared with m_RecDataLen. With a zero length the index is already 1 at the first comparison, so it never matches. The ETX byte is taken as data, and the frame sits in state 5 until the buffer bound or a timeout. I will branch when the length is complete: a zero length goes straight to state 6 and skips the data state.

There is a second fault. The buffer guard runs after the completion check, not in place of it. When m_RecDataLen equals m_RecData.Length, the last byte sets state 6 and the guard then resets the state to 0. Making the guard an else-if means it abandons only frames that are still incomplete when the buffer fills. Declared lengths larger than the buffer are still abandoned.

Tests should cover three cases: a zero-length frame followed by ETX, a frame of exactly buffer length, and a frame that declares more than the buffer and resets to state 0.